The Coeff wrapper passes raw integer type codes (1, 5, 0) to APIEngine.RunMethod when it calls field, intRule, feature and create. Nobody can tell from these numbers which type each argument is meant to be sent as, and they can quietly drift from the real serializer codes. Each call should state its argument types in a readable way that stays tied to the serializer's own definitions. The behaviour on the wire must not change.

Right now each Coeff method calls APIEngine.RunMethod with the method name, then pairs of a bare numeric type tag and a value. The string-array overloads of field and intRule pass 1. The positional overloads pass 5 before the int pos and 0 before the string. feature and create pass 0 before the tag. The numbers only mean something if you already know the serializer's table. That makes a wrong code easy to write and hard to spot in review. I will replace each literal with the matching named constant on PrimitiveDataTypeSerializer: STRINGARRAY for 1, INT for 5 and STRING for 0. The mapping follows from the argument types themselves: String[] goes with STRINGARRAY, int pos with INT, String with STRING.

I am choosing these existing constants and not a new local enum or private consts in this class. The serializer is the thing that reads these codes, so pointing straight at it keeps a single source of truth. I still need to check that those constants really hold 1, 5 and 0, and that their type fits what RunMethod's params signature expects. If either is off, the encoding changes silently. The getter overloads already take no type codes, so they are left alone. Other wrapper classes probably use the same literal pattern and are worth a look later. A test should check that each call still sends exactly the same type tags and order.